The create-implementation action relies on unreadable document and token-span members such as `document.i`, `TokenSpan2` with fields `b` and `c`, `e_4` and `a_6`. This makes it hard to follow how the statement's end offset is computed. It should use descriptive names so maintainers can reason about the span logic without changing behaviour.

Right now `TryCreate` takes the statement end coordinate and asks `document.i` for the token at the character just past it, which returns a `TokenSpan2`. If its `b` is greater than its `c`, there is no token and it returns null. Otherwise it sets the end offset to `c + 1`, making the range end exclusive. The same pattern appears in the apply path, which throws instead of returning null, along with `e_4` for turning a coordinate into a position and `a_6` for turning an offset into coordinates. I am renaming these to `GetTokenInfo`, a `TokenSpan` with `Start` and `End`, `GetPositionOf` and `GetCoordinates`. Both call sites then read the same way.

This is a pure rename. The comparison stays strictly greater-than, and the `+ 1` on the end offset stays. The type and method declarations live elsewhere, so every other caller of `i`, `TokenSpan2`, `e_4` and `a_6` needs to be checked and updated. Names like `resolve.d.z1`, `context.d4.c` and `a_4` stay as they are for now. Existing tests should still pass. A check worth having confirms that the extracted text ends one past the final token, and that a missing token at that position still yields null in `TryCreate`.